The interop wrapper for ES3Type_ES3Prefab is cluttered with locals that do nothing. In the constructor a null pointer goes through a temporary variable before being passed as the argument array. The return value of void native calls is stored and never read. Pointers are copied into second variables only to be passed on. This makes the marshalling harder to read and review, and it invites "unused assignment" hints. I want these wrappers trimmed to only what they need, with exactly the same runtime behaviour: the same native calls, exception checks and null handling.

Right now every wrapper method in ES3Type_ES3Prefab except the Instance getter, which reads a static field instead of invoking a method, follows one shape: build the argument array, call IL2CPP.il2cpp_runtime_invoke, pass the out exception pointer to Il2CppException.RaiseExceptionIfNecessary, and, if there is a result, turn it into a managed object through Il2CppObjectPool.Get. Around that core sit several pointless steps. The parameterless constructor declares `IntPtr* ptr2 = null` only to cast it to void** for the call. It also stores the invoke result in intPtr, which is never read. Write is a void method, yet it keeps the result in intPtr as well. In Read the result lands in intPtr, is copied to intPtr2, and only intPtr2 is handed to the pool. The static Instance getter reads the field into ptr, tests ptr for zero, and then passes a copy named intPtr to the pool.

None of this changes behaviour. It is just noise. A reader has to check each temporary to confirm it is a plain alias. The unread assignments are probably what trips the IDE's unnecessary-assignment analysis. So the aim is to remove the noise without touching the native calls themselves.

For the constructor I'll pass the null literal straight in as the argument array. It converts to void** implicitly, so the cast and the local are both unnecessary. Some other wrappers keep a `void** args = null` local and only drop the unused result. That would also work, but a named local holding null still says nothing that the literal doesn't, so here I'll inline it. For the void calls, the constructor and Write, I'll drop the assignment and make the invoke a plain statement. Read is different. Its invoke result is the returned object, so intPtr must stay. Only the intPtr2 alias goes, and the pool is given intPtr directly. In the Instance getter the pool will take ptr directly. That is the same variable already tested against zero, which makes the check and the use visibly refer to the same value.

Some things have to stay exactly as they are. Write must still resolve the virtual method through il2cpp_object_get_virtual_method on the native object, so a subclass override still runs. Read likewise goes through MethodInfoStoreGeneric_Read_Public_Virtual_Object_ES3Reader_0<T>.Pointer. Every call must keep its RaiseExceptionIfNecessary check right after it. A zero pointer must still become null and not a wrapper. The argument marshalling in Write and Read, meaning how `array` is filled, also stays as it is.

Other generated wrappers in the project have the same pattern. Those include DemoController's iterator members, IdeasBoxes, IdeaHover and LocalizationManager. They probably get the same trimming, where a result is copied into a typed local and then into result, or a null argument pointer goes through a temporary. Each one needs its own check that the removed variable really is unused or is a pure alias before I take it out. A MoveNext or get_Current result, for example, is still read and must stay.

A test should cover behaviour, not shape. Constructing the type should still run the native constructor. A native exception thrown from Write or Read should still surface as a managed exception. Read should return null when the native method returns null, and a pooled wrapper for the same native pointer otherwise. The Instance getter should return null for an unset static field and the shared wrapper when it is set.